On the purchase-task filter page (and the similar filter pages), the filter clause text box loses what has been built up when the page posts back. Users adding several conditions one at a time can't build a combined filter. The clause should persist across postbacks until the user clears it.

Today the add-condition handler appends to txtFilterClause.Text with a string like "  " + strInsert + "   \n". It assumes the text box still holds the earlier conditions. The Clear button blanks the box. Nothing else keeps the clause between requests. Probably the text box does not round-trip its value, for example because it is read-only, so each postback starts from empty and only the newest condition survives. The sibling filter pages in the Standard, Purchasetask and Productiontask areas are built the same way and need the same fix.

I'll keep the clause in ViewState["FilterClause"] and copy it into the text box at the very top of Page_Load, before anything appends to it. The add path stores the new text, and the clear path stores "". I prefer ViewState to Session because it stays scoped to this page instance, so two open windows don't share one clause. On first load the key is null, and Convert.ToString turns that into an empty string. A test should add two conditions in separate postbacks and check that both appear. It should also check that Clear empties the box and that the next condition starts fresh.